The numerator/denominator overload of the localization `Get` helper names its first parameter `value`, while what callers actually pass is a localization key. That name misleads readers. Rename the parameter so its meaning is clear. While in the same code, tidy the end of the dynamic countdown replacement, which needlessly stores the joined time string in a temporary.

The `Get(string, string, string)` overload takes a first argument that it forwards unchanged to the dictionary-based `Get`, together with `{NUMERATOR}` and `{DENOMINATOR}` placeholders. That first argument is the key of the localized string, not a value. Yet it is called `value`, the same name the neighbouring countdown replacers use for the text being rewritten. Renaming it to `key` removes that ambiguity. It changes no behaviour for positional callers. Any caller using a named argument `value:` would break, so I still need to search for that. The forwarded call is otherwise unchanged.

In the countdown replacement above it, `realizedTimeString` exists only to be passed once to `ReplaceFirst`. I inline the `string.Join(" ", ...)` into that call. The output is identical: the same fragments, the same separator, the same first-occurrence replacement. No new test is needed. Existing tests for the countdown output and the numerator/denominator substitution should simply still pass.